The clamp class (Klemme) stores its frame type and module thickness range only under its internal names (RahmenArt, MinModulDicke_mm, MaxModulDicke_mm). The database and the mounting-system code use different terms: Modulrahmen, Modulhöhe_min_mm, Modulhöhe_max_mm, and MinModulhoehe/MaxModulhoehe. Clamps should be readable, and where needed writable, under those names too, so that loading and matching clamps to modules work without manual translation.

Today Klemme, which inherits from Galnelio.Artikel.Artikel, keeps the frame type in RahmenArt and the thickness range in MinModulDicke_mm and MaxModulDicke_mm. The latter two are probably backed by m_MinModulDicke_mm and m_MaxModulDicke_mm. The database columns and the mounting-system code speak of Modulrahmen and Modulhöhe instead, so mapping by property name presumably fails or needs glue code elsewhere. I don't want to rename the existing properties, because other callers probably use them. Copying the values into new fields would risk two copies that drift apart.

So I'm adding thin alias properties that only forward to the existing ones. Modulrahmen, Modulhöhe_min_mm and Modulhöhe_max_mm get both getter and setter, so a loader that maps by column name can fill them. MinModulhoehe and MaxModulhoehe are read-only, written with the "oe" spelling, and appear to be what the mounting-system code queries. Any validation or change logic in the setters of RahmenArt or the thickness properties still applies, since the aliases go through them. I still need to check whether reflection-based serialization or a copy routine would now see the values twice. A test should set each alias and read back the original property, and the other way round. It should also confirm that the read-only aliases return the current min and max after changes.